The InstallationType enum member for a fresh install is being renamed from NewInstall to NEW_INSTALLATION. Every Omnia custom action that checks for a fresh install should use the new name, so the installer library keeps building and upgrade-only steps behave exactly as before.

In this adapter's custom actions, two methods call GetInstallationType and compare the result with InstallationType.NewInstall. The first runs the OmniaNTCIPAdapter backup when the install is not new. The second writes OSP.LastProductUpdateDate and calls SetLastProductUpdateInRegistry when the install is not new. Once the enum member is renamed, NewInstall no longer resolves and this file stops compiling. The logic itself is fine. Only the identifier has to change.

I'm going to swap the name in both comparisons and leave the != checks and everything around them untouched. I'm not adding a compatibility alias. A leftover NewInstall member would let stale references compile silently, and the rename exists to get rid of them. The same comparison appears in many sibling adapter classes (PATrafficService, TomTom, SCATS, ElectronicSigns, Quavenor2020, OHVD and others), and each needs the same edit. I'll search the whole solution for NewInstall so none are missed. A test should check that a fresh install skips the backup and the registry update, and that an upgrade still performs both.